Pipes in the view aren't yet treated as oriented obstacles when placing tags. A pipe's footprint should count as a rotated box along its axis, so labels and leaders avoid sloped pipes. Candidate (tag, option) pairs from the negotiation also need a compact key for quick lookup.

The detailing code scores label positions against obstacle lists, built from element bounding boxes and annotations. A pipe running at an angle has an axis-aligned box much bigger than its real footprint, so collision tests around it are too coarse. There is already a helper that pulls an oriented box out of a pipe for a given view, returning centre, half-length, half-width and angle, or nothing when the pipe has no straight axis. I want a small wrapper that turns that into an obstacle rectangle through ObstaculoRect.FromOBB, tagged with the element id via ElementIdCompat. It returns null for curved or degenerate pipes so callers can fall back or skip.

For the negotiation between tags, I need a cheap key for a pair of (tag index, option index) twice over. Packing four 16-bit fields into a long is enough. Each field is masked, so an index above 65535 wraps silently and could collide. A test should check that distinct pairs give distinct keys within range, and that order matters (i,j differs from j,i).